When a saved setup with Spectrum and Spectrogram at CF 22 MHz is recalled, the source can be set up with settings from the wrong display. It can end up at the Spectrogram's stale 40 MHz, which exceeds the scope's Nyquist, and then the Spectrum never shows the 21 MHz tone. Recall should set the source up from the settings of the display that asks for setup.

Today Request_Setup ignores its facade and only calls Setup(). Setup then uses whatever proxy m_proxies holds for each source, and after a recall that can be a proxy belonging to another display. So the Spectrogram's saved settings, or ones it kept from when it was made, can drive the hardware when the Spectrum is what is being set up. The parameter is already there, so the simplest fix is to use it. Before calling Setup, I point m_proxies at facade.SourceProxy for every source in m_sourceUsers. I do this under the m_proxies lock, and only when the facade's SourceProxy is not null. A null proxy leaves the existing entries as they are rather than wiping them.

One caveat: this assigns the same proxy to every source the object serves. That is probably fine when one acquisition source is shared, but I still need to check the multi-source case. The other Request_* methods stay as they are. The new test should save Spectrum plus Spectrogram at 22 MHz and check that both saved cfRFP values read 22 MHz. It should then add Amplitude vs Time, recall the setup, and confirm the Spectrum peak sits near 21 MHz.